Database errors like "violation of PRIMARY or UNIQUE KEY" currently produce the related-data (foreign key) message for users, which misleads them. These duplicate-key violations should produce the duplicate-record message instead, so users understand the record already exists.

The error-translation routine checks the resolved message for "violation of" or "FOREIGN KEY" before it reaches the duplicate branch. Its comment even says this ordering is deliberate, so that a message like "violation of PRIMARY or UNIQUE KEY" maps to the related-data text. That is the wrong outcome. A unique or primary key violation is a duplicate, not a missing reference. The broad "violation of" match catches it first, and the duplicate branch never gets a chance.

I want the smallest fix that keeps the ordering. I narrow the "violation of" test so it doesn't apply when the message also contains "UNIQUE KEY", matched case-insensitively. I leave the FOREIGN KEY checks alone, so a real foreign-key message still goes to related-data even if it somehow mentions UNIQUE KEY. I could move the duplicate branch earlier instead. But that branch's exact condition still needs a look, and moving it might change how other messages are classified. I also rewrite the comment to match the new behaviour.

The tests should pin down three cases:
- "violation of PRIMARY or UNIQUE KEY" produces the duplicate message, assuming the duplicate branch matches it, which I still need to confirm.
- A plain FOREIGN KEY violation still produces the related-data message.
- Other "violation of" messages still produce the related-data message.